Every engine test class, ServicesTests among them, repeats the same setup and teardown. Each one makes a temporary persistent-data folder, points CATCAFE_PERSISTENT_DATA_PATH at it and resets EngineStandIn, then resets again and deletes the folder afterwards. Test classes should share this fixture so it is defined once and cannot drift between them.

Right now ServicesTests implements IDisposable. Its constructor makes a GUID-named temp folder, creates the directory, sets CATCAFE_PERSISTENT_DATA_PATH and calls EngineStandIn.Reset(). Dispose resets the engine again and deletes the folder recursively. PhysicsUiTests, MakerTests, DataTests, ZenjectTests and ManagerTests carry the same block. Only the folder prefix differs, such as "catcafe-services-" versus "catcafe-maker-". I want an abstract base class that owns this lifecycle. xUnit builds one instance per test and disposes it, so base-class construction gives each test the same fresh state as before.

Composition through an xUnit class fixture would not work here. A class fixture is shared across a class's tests, but each test needs its own engine and its own folder. I'll make _dataPath protected so subclasses can still reach it, and make Dispose virtual for any class with extra teardown. The folder names lose their per-class prefix and become a single "catcafe-test-" prefix. That is harmless because the GUID keeps them unique. [Collection("Engine")] stays on each class, which keeps the tests that share the environment variable serialized. Existing tests must pass unchanged, and that is the check. It is probably worth also confirming that the temp folders are cleaned up.